Each scene builder makes its trigger-less objectives the same way. It creates an object named "Objective: <text>", adds the objective component, and then sets objectiveText to the same string on a separate line. The two strings can drift apart and the boilerplate is repeated everywhere. Building such an objective should take one call that keeps the name and text consistent.

Right now the trip scene builds its end cutscene with Obj("Objective: Clear the room and get to the exit", null, position), adds Level_Trip_EndCutscene, and then assigns objectiveText to the same sentence. The observatory, factory, tutorial, lobby and oldtown scenes all repeat this pattern. In the factory, the objectiveText assignment sits dozens of lines away from the Obj call, so nothing keeps the name and the text together. There is already an Objective<T>(text, position, size) helper for objectives with a trigger box. I'll add a position-only overload next to it that builds the "Objective: " + text name, adds T, sets objectiveText, and returns the component.

Keeping the same name Objective<T> reads naturally. The overloads differ only by the size parameter, so the calls stay unambiguous. Each call site keeps the same name, parent (null), position and text, and its later field assignments still run after construction. In the factory, construction order matters because the pumps must wake before the manager. I keep each call where the old Obj call was. A test should check that each built objective's GameObject name equals "Objective: " plus its objectiveText, and that its position is unchanged.